In the form test base class, calling Answer more than once in the same test does not work reliably. Each call watches for dialogs on its own, so a dialog meant for a later call's action can be closed by an earlier call that has no actions left, and be recorded as unanswered. Tests that call Answer() first and then again later, and expect Unanswered to stay empty, can fail. All actions, from every call, should answer the modal dialogs in the order they open.

Today every Answer call builds its own queue of actions, its own Seen list (seeded with the forms open at that moment) and its own 50 ms Timer, added to the Tickers list. Two calls therefore leave two independent tickers polling Application.OpenForms. Whichever ticks first takes the new top dialog. If that is the ticker of an earlier call whose queue is empty, it closes the dialog and records its title in Unanswered, and the later call's action never runs. A test that calls Answer() with no actions as a guard and then Answer(...) with an edit action hits exactly this. It also depends on timing, which makes the failures flaky.

I am moving the queue to a field, Pending, and keeping a single Ticker. Answer only enqueues its actions, and it creates and starts the timer on the first call alone. Actions from later calls then line up behind earlier ones, and one handler decides for every dialog. Merging several Tickers would still leave several handlers competing, so one timer is simpler. Dispose now disposes just the one Ticker, if there is one. Seen is no longer filled with the forms open when Answer is called and starts empty. I still need to check that the tick handler does not treat the test's own open forms as dialogs. A test should call Answer() and then Answer(action) before a dialog opens. It should assert that the action ran and that Unanswered stays empty, and that a further dialog with no action left is closed and listed.